The test that adds a music folder as a location is unreliable: the scanner is created after the location row already exists, so its own scan of that folder can also run. The test should check only what adding a location reports.

In the test, the folder is filled with two tagged tracks and a text file. A location row is added to the MusicLibraryDS, and then a new MediaScanner is built and AddLocation is called on it at once. The listener waits for three calls and expects exactly two "add" entries and one "finished". The MediaScanner constructor probably looks at locations already in the dataset, or reacts to them, so building it after the row exists can start a second scan of the same folder. That could yield duplicate adds, an early or extra "finished", or calls in a different order, and the exact-array assertion would then fail at random.

I'll build the scanner first, before the location row exists, as the program does at startup. Then I'll add the row and call AddLocation on that scanner. This changes the order only; the folder contents, the wait and the expected calls stay the same. A comment will say why the order matters, so nobody puts it back. The test then pins down that AddLocation alone reports each track once, skips non-music files, and finishes once.